In the elite-wave branch of FbSpecialWaveDetailPanel, the local variable alreadyFightNum holds the number of attempts left, not the number already fought. A comment has to warn readers about this. Anyone reading the reset, challenge and sweep button logic has to keep flipping the name's meaning in their head. The variable should be renamed to say what it holds, and the comment trimmed, with no change in behaviour. The same misleading-name problem is being cleaned up in the normal wave panel.

The elite branch fetches the wave info with GetSpecialBattleWaveInfoByID. When that info exists, it sets the variable to rePlayTimes minus waveStateData.num, the same formula ShowJingLi uses, and sets freeCount to rePlayTimes. With no info, both stay 0. The variable then drives the "{0}/{1}" label and the button visibility. Reset shows when the value is <= 0. Challenge and both sweep buttons show when it is > 0. So the value is plainly the attempts remaining, but the name alreadyFightNum says the opposite. That is why the existing comment opens with "Despite its name". A name that needs an apology is a trap for the next person who edits the comparisons.

I'm choosing a rename over keeping the name and expanding the comment, because the comment only papers over the confusion. I'm also not switching the variable to actually hold the fought count. That would mean inverting every comparison and the label text, which risks changing behaviour for no gain. attemptsLeft reads correctly at every use site. The comment shrinks to the formula reference and the note that the value stays 0 without wave info. That 0 case matters: it makes the reset button visible and hides the fight buttons, and the rename leaves that unchanged.

Nothing outside the method uses this local, so the rename is contained. I'm doing the same in FbWaveDetailPanel, where isBtnEnabled really means an unmet requirement. There is no logic change, so a test only needs to confirm the label and the four buttons' visibility match the old behaviour for attempts left above 0, at 0, and with no wave info.